Two small robustness issues show up in the fix manager's path detection. When reading the RTSS version, the code checks one version field for emptiness but then parses a different one. That can throw, or skip a usable version. The Epic Games Launcher settings file is also read without being reliably closed, so the file handle stays open until garbage collection. Both should behave cleanly.

In the RTSS detection, `FileVersionInfo.GetVersionInfo(defaultPath)` is checked with `string.IsNullOrEmpty(expVersionInfo.FileVersion)`. The body then calls `expVersionInfo.ProductVersion.Replace(...)`. The two fields are independent in the version resource. If FileVersion is set and ProductVersion is null, the Replace call throws a NullReferenceException. If FileVersion is empty and ProductVersion is set, a usable version is skipped. I'll guard on ProductVersion, the field actually parsed. I'm not switching the parse to FileVersion, because the regex and the downstream version handling probably assume the product string's format. A test should cover an executable whose ProductVersion is missing and make sure nothing throws.

For the Epic install path, a `StreamReader` on GameUserSettings.ini is opened and never disposed. When the loop breaks early after finding "DefaultAppInstallLocation=", the handle lingers until finalization, and the launcher may want the file. Wrapping the reader in a `using` block closes it on every path, including an exception mid-read. I'll keep the line-by-line scan with early exit rather than `File.ReadAllLines`. The loop logic stays the same, only its lifetime changes. A test can read the file, then confirm it can be opened exclusively afterward.